Changing the time zone in regional options does not take effect. After a user saves a new zone, the next pages, such as the calendar, still get the old zone from the time zone cache. A regional-options save is supposed to replace a stale cached zone, but what gets cached is the zone as it was before the save. Users see times in the wrong zone until their cache entry expires or the session ends. After a save, the cache should hold the newly saved zone, and following requests in the same session should read it.

Today, the after-authorization handler in MwModule treats a cacheTimeZone request as a forced refresh. It skips the cache read, so timeZone stays empty. The empty check then calls GetUserContextTimeZone(usrCtx) and AddToTimeZoneCache right away. The idea is sound, but the timing is wrong. That handler runs before the regional-options handler has written the new zone into the user options. So the value re-read and re-cached is the old one, and the save leaves the stale entry in place with a fresh timestamp. The end-of-request handler only knows stage 1, the deferred server-zone fallback, so nothing corrects the entry later.

The fix is to move the re-read for a save to EndRequest, after the save has run. The module already has a deferral channel: the "MWModuleTZFlags" item in Context.Items, which the EndRequest handler parses with Int32.TryParse. I will add a second stage value, 2. The after-authorization branch that skips the cache read sets it. The immediate miss path also needs a guard on !cacheTimeZone, so a save request no longer caches the pre-save zone at all. At EndRequest, stage 1 keeps caching System.TimeZone.CurrentTimeZone.StandardName. Stage 2 calls GetUserContextTimeZone(GetUserContext()) and caches that result through the same GetUserAndSessionId and AddToTimeZoneCache path. I considered two alternatives. One is removing the cache entry on save and letting the next request repopulate it. The other is having the regional-options code write the cache itself. Both would spread the cache logic outside this module, and the first would still leave a window with a stale value. Reusing the existing flag keeps everything in one place, and the try/catch and event logging already wrap it.

There are edge cases. The else branch fires whenever neither fetchTimeZone nor checkCache is set. That is probably only the cacheTimeZone case, but I need to check the flag logic so that a non-save request never picks up stage 2. Items.Add throws on a duplicate key. If some path can set stage 1 and then reach this branch in the same request, the second Add would fail, and the catch would log it and drop the refresh. I have to confirm the two are exclusive. GetUserContext() must also return a usable context at EndRequest. I need to check that before relying on it there. If the save itself fails, stage 2 simply re-caches the unchanged zone, which is harmless.

Separately, each GetCachedTimeZone and AddToTimeZoneCache call constructs a new COMCache. I will keep a single instance in a comCache field, created lazily on first use and reused for the module's later requests. An ASP.NET module instance probably belongs to one HttpApplication, which serves one request at a time, so sharing within the instance should be fine. I should still look at whether a COMCache that has thrown stays usable, given the lastComFailedTicks handling, or whether it ought to be discarded.

The class summary and the inline comment about cacheTimeZone requests should describe the new timing: the refresh is deferred and the zone is read from the options left after the save.

The test should post a regional-options save with a new zone and assert the trace "[MwModule] Added to cache, value: UTC". A following calendar request should then trace "[MwModule] Cached Time Zone is: UTC". That pins both the write of the post-save value and the read back from the cache. To post form data, the shared Send helper needs an optional form body sent as application/x-www-form-urlencoded. The existing assertions, such as the plain GET of the Regional page, should keep passing unchanged.